The leaderboard shows "F" (finished) for players who have not scored any hole yet, while players who have actually played every hole keep their normal "thru" label. Only a player who has started and has no hole left unscored should show "F". Separately, the "unscored" flag should mean that no hole has been scored yet.

Right now `isStarted` is true only if some hole is `Completed` or `Reviewed`. The "F" override fires on `!isStarted`, so a player who has not started is marked finished. The logic is inverted. `isUnscored` has a similar problem. Despite its name, it tests that every hole is `Completed`, so it means "all done", not "nothing scored". Its name already says unscored, so I'll make the predicate check `PlayerRoundHoleStatus.Unscored` and keep the null-or-empty-gives-true behaviour. Wherever the flag is read further down, I still need to confirm that it expects this meaning.

For "F", I need "started and no hole is unscored". Reusing `isUnscored` won't work, because it means all holes are unscored, not none. I'll test `!= Unscored` rather than listing `Completed` or `Reviewed`, so any other status probably also counts as played. The `isStarted &&` guard short-circuits before `Holes.All`. That matters because null `Holes` makes `isStarted` false, so `All` is never reached and there's no null dereference. Tests should cover four cases. All holes completed or reviewed shows "F". A partly played round and an unstarted player keep the `GetThruLabel` value. Null or empty holes don't throw.